The save-changes prompt for filters checks and clears a general "changed" flag on the document state rather than the flag that tracks unsaved filter edits. The prompt should follow the filter-change flag so it matches how the rest of the filter code decides whether unsaved filter edits exist.

PromptSaveChanges reads .DocumentState.Changed to decide whether to offer the prompt. Whatever the answer, it resets that same flag to FALSE so the prompt stays away until the next change. The prompt is shown only when .DocumentState.Active is false. The filter code elsewhere is being moved onto one set of document-state names: Active, HasFilter, FilterChanged. The enable path, for example, now tests FilterChanged when it decides whether to ask before turning the filter on. If this routine keeps using Changed, the two places look at different flags. Then the prompt could appear after unrelated edits, or never appear after a real filter edit.

The fix is to use FilterChanged for both the check and the reset. Adding a second condition beside Changed would leave the check and the reset out of step. The Active guard and the combining of the DB Selected=FALSE rows with FILTER stay as they are. I still need to find every place that sets FilterChanged to TRUE and confirm it covers each kind of filter edit. A test should check three things: the prompt appears after a filter edit while the filter is inactive, it does not appear while the filter is active, and the flag is cleared afterward either way.